After applying pinch settings from the pause menu, the game looks resumed but pressing Pause again does not bring back a proper paused menu with a Resume button. Applying settings should resume exactly like the normal resume path does. Facebook timeline shares should also be counted in game stats.

Both ApplyPinSettings and ResumeAndApplyPinSettings unpause by hand. They call LevelManager.Instance.Menus.HideMenu() and set Time.timeScale to 1. That only covers part of what resuming means. Whatever paused state LevelManager keeps is probably left stale, so the next Pause press misbehaves. The save-point button does the same thing by hand and should get the same fix. Rather than add more manual steps at each call site, I'll route all of them through LevelManager.Instance.ResumeGame(), so there is a single resume path. I'll keep the order: resume first, then SaveValues and ApplyPinchSettings.

In the Facebook share action, I'll call GameStatsManager.Instance.FBShareEvent() right after FBManager.PostTimeline. That probably counts the share attempt, not a confirmed post. The race-flow test should check three things after Apply: timeScale is 1, PinchSettings is inactive, and pausing again lists ResumeBtn. The save-point test should check the same after its click.